SteamManager can end up with more than one live instance, for example when a scene holding it is reloaded, and it can register the overlay-activated callback more than once. That causes duplicate Steam callback handling and inconsistent state. Only one manager should stay alive, and the overlay callback should be registered only once.

Awake already has an early check that destroys the game object and returns, but whatever that check covers, it does not stop a second SteamManager from simply overwriting s_instance when one is already alive. I add a plain guard right before the assignment: if s_instance is non-null, destroy this game object and return. That keeps the first instance authoritative and stops a newcomer from re-running Steam initialization. The existing s_EverInialized check after the assignment stays as it is.

In OnEnable, m_GameOverlayActivated is recreated on every enable, so each disable/enable cycle can stack another Callback<GameOverlayActivated_t>. I create it only when the field is null. I don't unregister and re-create it on each enable, because keeping the existing handle is simpler. The warning hook is still reassigned on each enable, which is harmless. A test should load a second SteamManager and check that it is destroyed and that s_instance stays the same. It should also toggle the component's enabled state and check that OnGameOverlayActivated fires once per overlay event.